The dialog's setIcons still loads its OK ("Save") and Cancel ("Abort") button images through the isl_Imagemanagement image manager. Those lookups should go through garvotor_Imagemanagement instead, matching the other forms in lorsaTra, so all button icons come from the same source.

Today the form imports isl_Imagemanagement. setIcons gets the but_OK image by key "Save" and the but_Cancel image by key "Abort", both 24 by 24, through isl_Imagemanagement.Management._Instance.GetImage. Other lorsaTra dialogs are making the same move to garvotor_Imagemanagement.Management._Instance.GetImage with unchanged arguments. I'll do the same here and keep the keys, the true flag and the sizes. The call stays fully qualified, so I can drop the old using directive rather than add a new one. That avoids both namespaces being open at once, which would make Management ambiguous.

What I still need to check is whether garvotor_Imagemanagement resolves "Save" and "Abort" to the same images. If a key is missing, the buttons would come up blank or the call could throw. Some of the other dialogs wrap setIcons in a try, but this one does not. A quick test is to open the form, confirm both buttons have non-null images, and confirm the project builds with the isl_Imagemanagement reference removed.